The Nuance dictionary window's view model crashes while it is being built when there is no dictionary: no language is set, so there are no entry notations to pick from. It should open anyway and use the ordinary written (orthographic) notation, so the window and any test that builds it keep working.

The constructor calls SetEntryNotations in both the design and runtime branches. It then takes EntryNotations.FirstOrDefault().Item2 with no check. The comment already admits the problem. When LanguageCode is null, SetEntryNotations returns early and leaves EntryNotations null, so FirstOrDefault throws. Even a non-null but empty list would fail, because FirstOrDefault returns null and reading Item2 from it throws. I will null-propagate through both steps and fall back to EntryNotation.Orthographic. That value is 0 in the enum, and it is the kind the design-time sample entry already uses. I prefer this to making SetEntryNotations always fill the list, because an empty list would still need the same fallback.

The helper NuanceEntryUtility has become NuanceDictionaryEntryUtil, so the design-mode sample needs the new name for GetOrthographicKind. A test should build NuanceDictionaryViewModel with no dictionary and check that it does not throw and that EntryNotation is Orthographic. The Add command should then send that notation.